The generated ConnectUsersManagement controller files carry using directives for namespaces they no longer draw on, such as ModelsManager, User, Dependencies, Intercepts and several grid, link and table view-element namespaces. This clutter hides which libraries the controllers really depend on, produces unused-using warnings, and makes generated output noisy to review. The files should import only what they actually use and still build with unchanged behaviour.

In this file, the directive block pulls in namespaces I can find no use for in the body. These include Fenlalio.CommonLibrary.ModelsManager, the MvcBase Tables and ViewLinks view elements, the Grid and Link trigger actions, User, Dependencies, and the two Intercepts namespaces. The same pattern runs through the sibling generated controller parts. Other files in this set also simplify fully qualified names, for example the base class CommunityManagementControllerBase and a redundant MVCViewElement cast, and switch to ConnectUsersManagementInitActionEnum.Index. That looks like the output is being tidied overall rather than one file patched. For this file, only the directive block needs to change, and the class bodies stay as they are.

The risk with pruning usings is losing a namespace that some extension method or attribute resolves through, since those do not show up as obvious type names. So I check each removed namespace against the file's actual references before deleting it, and I keep the ones that are still live: Collections, Popups, Triggers, Widgets, Metadata, Exceptions, System.Web.Mvc and XmlSerialization. The check afterwards is to build with no new unresolved-symbol errors. Behaviour can still change, because removing using directives can alter which extension method a call binds to. If the generator templates emit these usings, they probably need the same cleanup, or the clutter will come back on the next generation.